In the debug menu, typing a number too large for the point field breaks the apply step, so the fields after it are not applied. A value that does not fit should simply be ignored, and every other field should still be taken, so testers can edit values safely.

Each numeric debug field is applied with int.Parse inside its own try block. Those blocks catch only FormatException. A string of digits like 99999999999 is well formed but too big for an int, so int.Parse throws OverflowException instead. Nothing catches it, and it escapes the apply routine. Every assignment after that point is then skipped, such as the level and the upgrade broadcast. I will add an OverflowException catch next to each FormatException catch. That keeps the existing one-field-at-a-time pattern, so one bad entry drops only its own value. Catching every Exception would also hide real faults in the setters. Switching each block to TryParse would rewrite the whole routine for no gain.

The play test that already edits PlayCoin, Level and Upgrade should also type 99999999999 into GamePoint. It should then still show the coin count of 9 and the other edited values, which proves the later fields are still applied.